The test-page timer check passes no matter what the timer does. It accepts a progress bar back at 0, or one still at 100. We want the test to prove that the timer really re-reads the device after starting, so a broken re-read fails instead of slipping through.

Today the test starts `timerTest` and asserts that either `pBarTest` drops to 0 within 3000 ms or its value is 100. The bar already reads 100 from the earlier assertion, so the second branch holds at once. The check never shows that the timer ran. The comment says the timer re-reads after 2 s, so a real signal that it ran is a field the re-read fills in. `textBoxGSMValue` is one such field, and the stub device probably reports "5" for it.

Waiting on the progress bar value would stay ambiguous, so I clear `textBoxGSMValue` before starting the timer. Then I wait up to 3000 ms for it to read "5". The clear makes sure "5" comes from the tick and not from the first read. The wait must also fit the 2 s interval. After that, pressing `btnIndietro` must still leave the timer disabled.